Pillar calculation no longer matches the pillar table. The table's column headers and the text in its last column have changed, but the calculation still looks up the old names and the old "pillar" marker. As a result it either fails on a missing column or treats every row as one to skip, so the output and the "查看数据" view for the current row come out wrong or empty. The calculation should read each value from the column that now holds it, and should calculate rows marked "显示" whose 数量 is above zero.

Today `SetValue(DataRow)` fills every pillar field by looking up a column name on the row. It reads `gjfl` from "分类", `bianhao` from "编号" and `cg` from "层高". It reads `lianggao` from "梁高", `jm` from "箍筋模式", `jiaojin` from "角筋", `Bce`/`Hce` from "B边侧穿筋"/"H边侧穿筋", `jd1`/`jd2` from "心±"/"面积±", the support and break fields from "B边支撑筋", "H边支撑筋", "楼层中断弯折" and "楼层中断插筋", `bcjt` from "B侧加腿", `tzhzj` from "套柱号柱筋", and `mgcs` from a column literally named "mgcs". The loop over `dt.Rows` calculates a row only when its last column equals "pillar" and `TextToInt` of "数量" is above zero. Every other row is skipped and adds nothing.

The rows reaching this code are probably built from the grid's headers, for example through `DataGridViewToDataTable` in the 查看数据 form. Those headers now use a different set of names: 柱部位, 柱编号, 柱高, 留根, 截面, 上接配筋, 长度配筋, 宽度配筋, 箍筋端距1/2, 逐根钢筋下桩长/上桩长, 锚弯, 逐根钢筋, 逐根钢筋操作, 逐根钢筋规格 and 插筋根数. The last column also now carries "显示" rather than "pillar". `DataRow`'s string indexer throws when a column is missing, so the first stale name stops the whole calculation. Even if every name happened to resolve, the "pillar" test would fail for every row and nothing would be calculated.

The fix is to point each field at the column that now holds its value and to test for "显示". I am keeping lookups by name. I could read by position, since the marker check already uses `dt.Columns.Count - 1`, but position would break silently the next time a column is inserted or hidden, and a wrong name at least fails loudly. I am also not adding a fallback that tries both the old and new names. Only one table layout feeds this code, and aliases would hide future mismatches. I leave the field names themselves alone, even where they no longer describe the column, such as `lianggao` now reading 留根 or `bcjt` reading 逐根钢筋操作. Renaming them would touch every use in the calculation for no change in behaviour.

Several lookups keep their names: 位置, 数量, 封闭箍筋类型, 普通箍筋, 插筋弯折, 节点内插入深度, 低码墙, 地脚封底筋, 地脚锚固, 地脚间隔, 箍筋加厚处长度, and "H侧加腿" for `scjt`. Each still needs a check against the current grid headers. Any one that no longer exists will throw just as the old ones did. "H侧加腿" most of all, since its "B侧加腿" partner is being moved. The comment above the marker test has to say "显示" too, or it will mislead the next reader.

Edge cases are unchanged in kind. Empty numeric cells still go through `met.TextToInt`, and text cells through `Convert.ToString`, which turns DBNull into an empty string. A row with "显示" but 数量 of zero or blank is still skipped. The marker comparison is exact, so stray whitespace or a different display value in that column would skip the row. Whatever writes that column should be checked to produce exactly "显示".

A test should build a DataTable with the new headers and a last column holding "显示" and 数量 above zero. It should pass that table through the detail calculation and assert that output rows appear with values drawn from the expected columns, for example 柱高 driving height and 插筋根数 reaching `mgcs`. Two more rows, one with another last-column value and one with 数量 zero, should add nothing. A table using the old headers should fail on the lookup, which pins the names in place.